Every generated DocObjSet subclass, including the Licenses set, casts `this` to DocObjSet before handing it to the record constructor. The cast does nothing, since the class already is a DocObjSet. It clutters every factory method. Remove it so the generated set classes read cleanly and consistently.

Right now each factory method in the Licenses set wraps a DataRow from the base set in a new Licenses record. That covers both GetDocInstance overloads, GetDocLicenses, CreateNewDocInstance and AddNew. Each one passes `(DocObjSet)this` as the first constructor argument. The class derives from DocObjSet, so the upcast is implicit and changes nothing at compile time or at runtime. It is just noise, probably copied across by the template that produced all these set classes. FARG, Error, LG_Person, ExtractedLS, DPCPolyclinicRecipe, Spr_UpdateReestr, Region_LG_Person and others carry the same cast, so I'm cleaning them all the same way rather than leaving the Licenses set as the odd one out.

Passing plain `this` only resolves the same way if the record constructors don't have an overload that would now win for the more specific set type. That is worth a quick check across the record classes. If the template still emits the cast, it should change too, or the cast will come back. No behaviour changes, so a build plus the existing tests on these sets is enough. A test could pin down that each returned record's owning set is the instance it came from.